In the authentication service, some names are misleading. The constructor's HttpClient parameter is called httpService, though it is the client the service keeps and uses. The request built in Login is called user, though it is an authentication request. Rename both so they match what they hold and the code is easier to read.

The constructor takes an HttpClient named httpService and assigns it to the client field, and Login builds an AuthenticationRequest into a local called user before posting it to "users/authenticate". Neither name says what the value is. httpService sounds like some other service. user suggests a user object, not credentials being sent for a token. I want the parameter to be named client, like the field it fills. Because the names then collide, the assignment has to say this.client = client, or the parameter would be assigned to itself and the field would stay null. I'll rename the local to authenticationRequest, after its type.

This changes only names. Nothing in how the service behaves changes. Callers get the HttpClient through dependency injection, which resolves it by type, so the parameter rename probably affects no one, but I'll check that nothing uses a named argument for httpService. A useful test confirms that Login still posts through the injected client. That catches a self-assignment slip.